Defeating an enemy combatant gives loot but no experience. Designers want to set up experience rewards per combatant, with an optional chance. Each reward should count toward the battle's gains, either for the group or only for the player-controlled combatant that made the kill. Without this, progression through battles cannot be tuned per enemy.

Right now GetGainsFrom only asks the defeated combatant's loot settings to add items to the loot list, with the active group's leader as the looter. Nothing in it turns a defeat into experience. Combatant settings are gaining an array of experience rewards. This method is where a defeated combatant's gains are collected, so it is the natural place to evaluate those rewards. For each reward I skip entries that have no status value asset. If the reward uses a chance, I roll it against the combatant's call. Then I pass the reward value, along with the defeated combatant's level and class level, to the existing AddExperience.

The killer target needs care. I pass combatant.Battle.KilledBy only when the reward is marked forKiller, the killer is not null, and the killer is player-controlled. Otherwise I pass null, which probably lets AddExperience spread the gain across the group. That way an enemy or environmental kill never sends experience to a non-player combatant. A test should check three things: a forKiller reward goes to the player killer, the same reward falls back to null when an enemy did the kill, and a failed chance roll adds nothing.